The static singleton field on ScoreCounter is named SLH. The name is cryptic and says nothing about what the field holds, so code that reaches the shared instance is hard to read. It should have a clear, descriptive name, and every existing caller should keep working with no change in behaviour.

ScoreCounter exposes its shared instance through the public static field SLH. In the startup method, it sets vSync and the frame rate. It then claims the field if the field is empty. If another instance already holds it, the new one takes that instance's highscore, calls Destroy on it and takes its place. The behaviour is fine, but SLH is an unclear name. I want to rename it to scoreCounter so that call sites read as ScoreCounter.scoreCounter, which is plainly the shared counter. I am keeping it a public static field rather than turning it into a property or getter, because that would be a design change and not a rename.

Since the field is public, every reference has to move with it. Player calls LoadPearls, SavePearls and SetNewHighscore through it, and those calls need updating. Any other scripts that use SLH probably need the same edit, and a project-wide search should confirm none are left. This is purely a rename, so a test only needs to show that the project compiles and that pearls and highscores still load and save across scenes.